The lead-in/lead-out height editing code no longer builds against the current toolpath model. The event-line and line-point types now expose their event number, feed flag, shape type and motion type under new PascalCase member names, so every reference to the old lowercase names fails. The unqualified `Matrix4x4` parameter type is also unclear about which matrix type is meant. I want `SetLeaEndMoveHei` and its sibling helpers to compile against the current model, still taking the NX matrix, without changing how lifted or newly added departure moves are recorded.

`SetLeaEndMoveHei` takes the last move of a lea and lifts its end point to `Hight`. If it can move the existing end point, it records the changed `EVENTLINE` in `edits`. Otherwise it builds a new linear departure move, numbers it one above the highest key in `eventLines`, and appends it to the lea's departure list. The code reads and writes `eventline.num` and fills a `Linepoint` through `feed`, `shap` and `type`. Those members now go by `Number`, `Feed`, `ShapeType` and `MotionType`, so these references break. The `Matrix4x4` parameter is written bare. That probably no longer resolves to one type, because another `Matrix4x4` can be in scope.

I will write the parameter as `NXOpen.Matrix4x4`. I prefer that to a file-level using alias because it keeps the signature explicit, and the sibling `SetLeaMoveHei` and the `Reave` extension take the same spelling, so callers see one consistent type. For the members I only swap names and keep the logic as it is. The `ContainsKey` guard still stores only the first edit per event number. The new number still comes from `Aggregate` over `eventLines`, which probably throws if `eventLines` is empty. The new move is still feed, linear and of type Departure. The other files that touch `num`, `shap`, `type` and `feed` need the same renames. I also need to check the rest of the project for any leftover lowercase uses.

A test should pin down the following. After lifting an end point, `edits` holds exactly one entry, keyed by the move's `Number`, even when the same move is edited twice. When a departure is added, its `Number` is one past the largest `eventLines` key (keys 3, 7, 5 give 8). The added departure should have `Feed` true, `ShapeType` Linear and `MotionType` Departure.